The splash fade-in script tracks its fade progress in a private field named just `i`. That name says nothing about what the value means, so the fade logic and its clamping comment are hard to follow. The field needs a descriptive name, with no change to the fade itself.

In `SplashFadeIn`, the private float `i` starts at 0. On each update while the fade runs and `i` is below 1.0, it becomes all three channels of the material's `_Color`, then grows by `Speed * Time.deltaTime`. Once it reaches 1 or more, the color is set to plain white. So `i` is really the grey brightness of the splash. The one-letter name reads like a loop counter, and the comment about the last step landing past 1 says "i", which makes it worse. I'm renaming it to `brightness`, which fits both its use as each color channel and the 1.0 cutoff.

This is a rename only. The comparison, the increment and the white clamp stay exactly as they are, and the comment is updated to use the new name. The field is private, and no other code file changes with this, so nothing outside the class should be affected. Still, I'll check the rest of this class for any other use of `i`. No new test is needed beyond confirming that the splash still fades from black to white as before.